The custom AI conditional script set record loads from game data, but nothing in it can be read. Code that uses these records cannot get a condition's display name, what the condition is used for, or the script expression it evaluates. Those values should be readable from the record, and a record whose data carries none of them should still answer with empty defaults rather than fail.

Right now CustomAIConditionalScriptSetGameData is only a shell. Its AssignComponentLinks calls the base version and does nothing else, and the class exposes no data. The record's values (DisplayName, AIConditionalType, ConditionalScripts) need a component that parses them. I'll give them one, CustomAIConditionalScriptSetComponent, following the same pattern I'm applying to City, Disposition and CreatureType. In AssignComponentLinks I'll look the component up with GetComponent. If it is missing I'll fall back to the shared Empty instance, as the existing doc comment already says. The record then forwards each accessor to the component, including both GetDisplayName overloads.

I won't copy values into fields on the record, because forwarding keeps one source of truth and matches the other records. Unlike those, I'm not adding IDisplayName or a GetName helper here, since this type is not used as a named entity in the same way. The edge case is a record with no component. With the Empty component, DisplayName reads -1, AIConditionalType is a fresh CustomAIConditionalScriptType, and ConditionalScripts is an empty ConditionalExpression, so nothing is null. A test should load a record with and without the component. It should check that the accessors return the parsed values in the first case and the empty defaults in the second, and that missing JSON properties also read as empty.